Ready-for-pay handling in the mixed payment module breaks for vouchers whose number is above the small-integer range (for example acmNo 54005). Marking payments ready or not ready fails on the parameter conversion. When the work runs on its own transaction, its updates may never be kept. Rows with no secondary voucher number (acmNo1 empty) are never cleared. The visa lookup also always reads the main visa table even when a table variant is requested. These vouchers should be processed like any other: marked, cleared and queried correctly, with the work saved.

The two routines in ActMixPayFun that flip acpReadyFlag on actPay and actPay1 bind @parAcmNo as SqlDbType.SmallInt. Voucher numbers in the test data, such as 54005, are larger than a smallint can hold, so handing such a value to the parameter probably fails before the statement even reaches the server. That is the main cause. acmNo is a voucher sequence, and nothing caps it near 32767, so I am widening @parAcmNo to Int in both routines. I am leaving @parAcmYear, @parAcmNo1, @parAcpPayYear and @parAcpPayNoPrv as SmallInt for now. Years and those sub-numbers are small, though I should confirm the column types still match.

The first update pair filters on acmNo1=@parAcmNo1, and that never matches a row where acmNo1 is NULL. Callers pass 0 to mean "no secondary number", so rows saved with NULL would keep a stale acpReadyFlag='1'. I am wrapping the column as IsNull(acmNo1,0) so that NULL and 0 are treated the same, which lines up with the 0 convention in the payment visa rows. The wrapper stops an index seek on acmNo1, but acmYear and acmNo still narrow the rows well. I am not rewriting it as a pair of OR conditions, because that would make this fairly simple statement harder to read.

In the second routine the Try only runs GetDBExec. The Catch rolls back when mySameConnFlag is set, but nothing commits on success. When CheckConnection reports that the routine owns the transaction, the updates are probably thrown away when the connection closes. I am committing right after GetDBExec under the same flag, which mirrors the existing rollback. When a caller passes its own transaction, it still decides when to commit. I should check whether the first routine's success path already does this, and whether any cleanup after the Catch also touches parSqlTrans, so the transaction is never committed twice.

In the query builder, the FROM clause hard-codes actVisa even though the method takes parTableNameFlag. The visa rows therefore always come from the main table, even when the caller asks for a variant. I am building the table name as "actVisa" plus parTableNameFlag so that this join follows the same flag. An empty flag gives actVisa, so the default is unchanged. I still need to look at how the other tables in that query pick their names, and which values callers really pass. A flag that names a table which does not exist would now fail loudly rather than quietly read the main table.

Edge cases: acmNo above 32767 on every path, an acmNo1 that is NULL versus 0, and both an owned transaction and a caller-supplied one. Other routines in this class, and in the related DAL classes, may bind acmNo as SmallInt too. They deserve a sweep, since the same voucher number will flow through them.

The tests should seed a voucher numbered above the smallint limit, like 54005, with a paid line and a prepaid line that was partly settled. They should call GetReadyForPayDT(113, 54005, 0, 113, 1) and check that both visa lines come back. Line 1 should show TotalPaid 320, VisaMoneyLeft 680 and TotalPayThisTime 320, with the right code names and budget year and month. A test that marks a payment ready should also read the row back on a fresh connection, to prove the commit happened and that rows with NULL acmNo1 are cleared.